The animated image control has three problems. A set with exactly one frame never shows its image. Animations can only loop forward, but a back-and-forth (ping-pong) playback is wanted that respects the existing reverse setting. Loading an animated bitmap that carries no frame-delay metadata fails outright instead of still giving usable frames. All three should just work.

The constructor only assigns the first frame's image when `frames.Count > 1`, so a single-frame set leaves `Image` unset. Testing for more than zero fixes that. The timer tick keeps `frames.Count > 1` as its guard and calls `Stop()` otherwise, which still suits a single frame. The tick advances `animationIndex` modulo `frames.Count`, so `reverse` has no effect. I keep one counter that runs over a cycle of `2 * frames.Count - 2` when reversing. I then map it to a frame: counter values below `frames.Count` are used directly, and higher ones fold back with `2 * frames.Count - 2 - animationIndex`. That gives 0..n-1 and then n-2 down to 1 with no repeated endpoints. It avoids a separate direction flag that would have to be reset. For two frames the cycle length is 2, which just alternates. When not reversing, the frame index equals the counter, so behaviour is unchanged. Both `Image` and `Interval` must use the mapped index.

When loading, `GetPropertyItem(0x5100)` throws if the bitmap lacks that property. I check `PropertyIdList` first and fall back to an empty array. I still need to confirm that the later duration parsing copes with an empty `times` and gives a sensible default. I also need to check that `Contains` on the id array has LINQ available. Tests should cover a single-frame image, the ping-pong frame order for three and two frames, and a GIF without delay data.